Nothing guards how AssetBundlePathHybrid treats the local-load option file when the same asset type appears on more than one line. We want the rule fixed and covered: the last line for a type wins, and other types are unaffected. Without that, a reorder or refactor could silently change which bundles load locally.

The option file holds lines of the form type,y or type,n. AssetBundlePathHybrid reads it and answers IsAssetTypeLocalLoadable, both for a bare type such as "Data" and for a path under a type such as "UI/x". I expect the parser stores one entry per type and overwrites it as it goes, which would make the last line win. I still need to check that against the code, because nothing pins it. A change to first-wins, or an exception on a duplicate key, would alter behaviour quietly. Since I am changing no production code, this is a coverage fix that locks in the current rule rather than a behaviour change.

The test writes TELRIVIOOption.txt with "Data,n", then "UI,y", then "Data,y". It points UnityEngine.EngineHost.DataPath at Temp + "/Assets" so the file is found from there. It asserts that "Data" is local-loadable, which fails if the earlier n were kept. It also asserts that "UI/x" is local-loadable, so a duplicate elsewhere in the file does not disturb the line for a different type, and a path still maps to its leading type.